The challenge quest list's "tries left" counter does not go down after a challenge is played. Opening the list, playing a challenge stage, then reopening it should show one fewer try, because the remaining count is 5 minus the day's challenge plays (ChallengerChance). Players need the displayed count to match what the server will still allow that day.

The list reads Lab_ChanceNum from the ChallengerChance value in the quest list reply. Right after boot it should show 5. I think the server side probably never counts a challenge stage it accepted as one of the day's plays. So when the clear screen (QuestSuccessPopupUI) asks for the quest list again, it gets the same chance value, and the label stays at 5. The fix probably belongs where the quest accept request is handled: a challenge stage accepted there should count toward today's plays, and the list reply should then report ChallengerChance from that count. I still need to check whether the count already exists and is simply not read, or whether the daily reset clears it.

The test should follow the same path a player takes. It boots the bench and opens the list through Btn_Request and Btn_Challenge, tapping OK on the today's-hero popup if that popup appears. It asserts "5". Then it sends PacketQuestAcceptReq for challenge code 9001, followed by PacketQuestListReq, pumps the bench, reopens the list, and asserts "4". Restore runs in a finally block so no state leaks into other tests.